Pages across the admin and member areas each keep their own copy of the upload checks: the extension list, the "does it decode as an image" test, and the "does the extension match the decoded format" test. These copies already differ from one another. The checks should be defined once and shared, so every upload page behaves the same way.

This brand-show page has an internal static IsRealImage(HttpPostedFile). It decodes the stream with System.Drawing.Image.FromStream and looks up the decoder whose FormatID matches RawFormat. It accepts the file only if that codec's FilenameExtension list contains the file's extension. It catches ArgumentException and ExternalException and always resets InputStream.Position to 0. The news page has an IsImageFile with nearly the same logic, but it catches only ArgumentException. The Ware pages inline a FromStream/Dispose try-catch. The member pages use a catch-all IsRealImage(Stream) or a hard-coded extension array. The plan is to move all three checks (IsImageExtension, IsImageStream, and IsRealImage) onto the shared base class as public static members, so the page-level copies can go.

Since IsRealImage moves with the same body and signature, this page can drop its own copy. Its call site probably keeps compiling against the inherited static, which is worth checking. One change in behaviour: the member page that caught all exceptions now catches only ArgumentException through IsImageStream. Tests should cover four cases: a JPEG named .png is rejected by IsRealImage, an extensionless name is rejected, non-image bytes fail IsImageStream, and the stream position is 0 after every check.